The datatype extractor keeps its own private check for whether a result row has a given column. It only uses that check for the optional BASEMODULE value, which the query normally does not select. This duplicates row-access logic that the shared loader code already provides. The extractor should use the common lookup so optional columns are handled the same way across loaders, without changing the result.

Right now the BaseObject handling calls a private HasColumn helper. That helper walks every field of the IDataRecord and compares names with OrdinalIgnoreCase. If the column is there and not DBNull, the code indexes row["BASEMODULE"] twice, once for the DBNull test and once for the string cast, and prefixes a schema NodeId onto the BASENAME-based BaseObject. CNS2Loader already has TryGetRowValue, which can check for the column and fetch its value in one call. So I will use that, drop the private helper, and reuse the single fetched value for both the DBNull test and the cast. Before removing HasColumn I still need to confirm nothing else in the file calls it.

TryGetRowValue probably matches names the same way, but I need to check it is case-insensitive like the old loop. Otherwise a row whose column name differs in case would quietly lose the module prefix. Tests should cover three cases. A row without BASEMODULE should keep BaseObject built from BASENAME alone. A row with BASEMODULE set to DBNull should do the same. A row with a real module string should get the schema NodeId prepended.